Importing a tab-separated footprint file goes wrong whenever a reference designator cell lists several parts, such as "R1-R2" or "C3, R5". Each expanded row is rebuilt with commas, so with Tab as the separator the footprint, side and part-number columns no longer line up with the mapped roles. Rows like these should import exactly as they do from a comma-separated file. Also, on a brand-new profile the column dialog should start with the default separator (",") selected and split the header into its columns.

In FootprintColumnIdentify, when a reference designator cell holds a group, GetRefDesCollectionFromString expands it. For each designator the code rebuilds the row by joining the cells of cstrFirstRow, with the designator swapped in at m_RefDesIndex. Every cell after the first gets a hard-coded "," in front of it. With a comma separator that happens to work. With Tab, the rebuilt row is probably split again on m_SeparationCharacter, so it comes back as a single cell and the footprint, side and MPN columns are lost. The fix is to join with m_SeparationCharacter. The Counter3 = 0 branch still prevents a leading separator. I will update the comment, which today says "commas".

A separate problem shows up on a fresh profile. Under Mono, a setting is written only once it has been set. A setting that was never read is written out empty, and the lists the forms change in place are not written. Re-assigning only PickAndPlaceSetups and SeparationCharacters in SettingsSaving is not enough, so I will re-assign every property in Properties before saving. Whether this is the exact cause of the dialog opening with no separator selected still needs a look. A test that resets MySettings.Default will pin the behaviour down either way.

For tests: a tab-separated file with a range ("R1-R2") and a cell containing a comma and a space ("C3, R5"). That cell has to stay whole under Tab and still expand. The test maps the columns out of order and presses OK. It then checks Footprints, one entry per footprint, and FootprintsAndRefDesAndSide and PartNumbersAndRefDes, one entry per designator. A second test, on a reset profile, checks that "," is selected and that pnlHeader gets two controls for a two-column header.